StaffSurviveMobGoalState.OnDamaged forwards its DamageEventArgs to the native OnDamaged method incorrectly. Since DamageEventArgs is a value type taken by value, the native side has to receive a pointer to the struct's data. Today it does not, so damage handling for this state gets bad data or fails.

Right now OnDamaged casts args to Il2CppObjectBase, takes its Pointer, and passes that to il2cpp_object_unbox. It writes the result into the single stack slot passed to il2cpp_runtime_invoke. That assumes args is a boxed managed wrapper. But DamageEventArgs is passed by value, so the native method expects the address of the struct data itself. The fix is to store Unsafe.AsPointer(ref args) in the slot. That points at the local copy of the parameter, which lives for the whole call because invoke is synchronous. SurviveMobGoalState and FightPlayerTutorialMobGoalState are being changed the same way, so the three stay consistent.

With a struct there is no null reference left to reject. The old cast-and-unbox path goes away rather than getting a null guard. Other wrappers that pass DamageEventArgs this way probably need a look too. A test should pin down that when OnDamaged is invoked, the native side sees the same field values the caller set.